When an administrator opens the personal folder window from the work menu and right-clicks the root of the folder tree, the "保存当前结构" (save current structure) entry is missing from the menu. So an administrator cannot save the current folder tree as a reusable default-folder template from this window. Administrators should see and be able to use that entry here, and saving should store a new template that holds the folders of the tree. Ordinary users should keep the menu they have today.

UilFolderCommFunc.OpenFolder builds a new FrmFolderManage and sets its FolderName and FolderType to PersonFolder, then wires up the refresh delegates. It never tells the form whether the current user is a manager. The form probably uses IsManager to decide whether ToolStripMenuItemSaveFolder is available when the tree's context menu opens. If that is right, the flag stays at its default here and the entry is hidden for everyone. I want to set IsManager where the form is opened, from UserCommFunc.IsAdminRole(Define.g_PdmSystem.CurUser). Deciding it inside the form itself might be the wrong place, since the form may be opened from other spots whose callers set the flag themselves. That still needs a check.

The test has to follow the real user path rather than calling a save routine directly. It creates a person folder with a random name so runs do not collide, opens the folder window, and finds tvFolder. It then sends tvFolder_MouseClick a right click inside the bounds of the root node and asserts that the save item is Available, which assumes the test session runs as sa, an administrator. Clicking the item brings up FrmInputName. The test answers that dialog with a template name and confirms, and it closes the form in a Finally so a failure does not leave it open. To reuse the dialog-answering helper, ProjectReportJobTests.Answering has to go from Private to Friend.

Last, the test should pin down what gets stored. FenmeNoDefaultFolder must gain a top-level row (pdmsuperid=0) with the template name, and under it exactly one row carrying the created folder's name.